The flash data record models tag themselves with a mix of data exchange systems, such as ASAG, Bantam, Pem and FlashApplication, and with old data type names. The comment record should use the flash data record system and current type names like the others, so all records register consistently.

The FreeTextCommentFlashRecord, record type 29952, is tagged with DataExchangeSystem.ASAG. Its HasPhoto column is declared with DataExchangeDataType.Int16T. Elsewhere the flash record classes are moving to DataExchangeSystem.PathFlashDataRecord and to plain type names such as Int16, Int32, Double and UInt8Array. Leaving this class on ASAG probably means it no longer gets picked up by whatever code scans for flash data records. Int16T is probably one of the legacy names that are going away. I'm changing the system argument and the column type and leaving the identifier, the field number and the Int16 property as they are.

I'm not adding an alias for the old names. That would keep two ways to say the same thing. Any other classes or readers that still use ASAG or Int16T need a search.

A test should check two things. First, that record type 29952 resolves to this class under PathFlashDataRecord. Second, that HasPhoto still round-trips as a signed 16-bit value.